The Core project's strongly typed resources class offers no way to get a cart error title, or the SAM base URL and the QA and live integrated-payments URLs. Code that needs these values has to hard-code them. They should come from the resource file like the other strings, so they can be localized and configured in one place.

Today the generated resources class in Evvevo.POS.Core.Properties exposes entries such as NoClosedOrderAvailable, each a static property that calls ResourceManager.GetString with resourceCulture. It has no entry for a cart error title or for the service endpoints. Other changes going in alongside this one add many new enum members for credit-limit and loyalty outcomes and new settings values, and the code using them probably needs a title for cart error dialogs and base URLs for SAM and integrated payments. I am adding CART_ERROR_TITLE, SAMBaseUrl, CPQaIntegratedPaymentsUrl and CPLiveIntegratedPaymentsUrl in the same generated style, so they stay consistent with the existing accessors.

The matching entries in the .resx need to be added too. Otherwise GetString returns null, and that is the main edge case for callers. The URL defaults are a localhost placeholder, so real deployments have to override them, and I should check how those values get supplied. A test should confirm that each property returns a non-null value from the default culture.